After closing the modem's extra settings dialog, the modem panel still shows what it showed before the dialog opened. The dialog can change the channels and the Wi-Fi network shown on this panel. A later save then writes the old values back and undoes the dialog's changes. The panel should show the current stored data once the dialog closes.

Today btSettModem_Click saves any unsaved edits if the user confirms, then draws and shows optionalSettModemGe. If the user cancels, it only redraws this panel, with this.DrawForm(), in place of opening the dialog. When the user confirms, or when there are no pending edits, the panel is not redrawn after the dialog closes. Its controls keep the channel and Wi-Fi values from before the dialog. SaveData reads those controls, so the next save puts the old values back over whatever the dialog stored.

The fix is to call this.DrawForm() after the dialog's using block in both of those branches, so the panel reloads from the stored data. Redrawing only when the dialog returns OK might miss changes the dialog stores before it closes, so I redraw every time. That costs little, because the edits on this panel are already saved before the dialog opens. A test should change a channel or the Wi-Fi network in the dialog, close it, save the panel, and check that the dialog's value is kept.